Uploading a certificate through the web interface is logged as if a certificate had been created. Both the upload request and the uploaded-certificate entries come out as creation events, which misleads anyone auditing the logs. Uploads should be recorded as their own upload events, with upload wording.

The wrapper methods WebUploadCertificareRequest and WebUploadCertificate in DSS.AutoSigner.Diagnostics forward to LoggerInstance.WebCreateCertificareRequest and LoggerInstance.WebCreateCertificate. That is probably a copy-paste slip from the create wrappers. Every upload therefore gets the creation event IDs and the "created" message text. The event source probably already defines WebUploadCertificareRequest and WebUploadCertificate, since the intent is clear from the names. I still need to confirm they exist and take the same argument lists.

The fix is only to point each wrapper at its matching upload method. The signatures and parameter order stay as they are. I won't touch the create wrappers or add new events. A test should run both upload calls under an AutoSignerListener and filter events by taskId. It should assert the IDs come out as 14026 then 14027, and that the second message reads "Certificate “{0}“ (id={1}) was uploaded. Owner id={2}." That pins both the routing and the wording.